The IMU decoding in the MAVLink Privetro decoder gives its timing values names that mislabel their units. The burst base tick and the per-sample step are microsecond counts; the code even divides them by 1000 to get milliseconds. Yet the step and burst values are named as if they were already milliseconds, and the unwrap epoch has an unclear suffix. Anyone reading or changing the timestamp math can easily apply the wrong conversion. The names should state the real unit, and decoded timestamps must stay exactly the same.

Today the decoder reads a 32-bit base tick from the first four bytes of the IMU payload and a 16-bit per-sample step from the next two. It unwraps the base through `Unwrap`, which adds 2^32 to `_unwrappedMsu` when the tick jumps back by more than `RolloverGuard`. Each sample's `TimestampMs` is then `(burst + dt * i) / 1000`. The comment above the read says plainly that both the base and the step are in a unit a thousand times finer than milliseconds, which makes them microseconds. Even so, the step is called `dtMs`, the unwrapped burst is `burstMs`, and the epoch field is `_unwrappedMsu`, a suffix whose meaning is unclear. The division by 1000 therefore looks like a mistake to anyone who trusts the names, and someone may "fix" it and break the timestamps.

I plan to rename these values and leave their logic alone: `_unwrappedMsu` becomes `_unwrappedUs` (in its declaration, in the reset block, in the rollover increment and in the return of `Unwrap`), `dtMs` becomes `dtUs`, and `burstMs` becomes `burstUs`. I could instead convert to milliseconds earlier and keep the "Ms" names. That would lose sub-millisecond precision for every sample after the first, and it would change the output, so it is not a rename. `TimestampMs` keeps its name because it really is in milliseconds after the division.

While I am in the timestamp expression, I can drop the explicit `(ulong)` cast on the step. A `ushort` multiplied by a `ulong` is already promoted to `ulong`, so the product and its overflow behaviour do not change. The cast on `i` stays, since it is what makes the multiplication 64-bit. All of these identifiers are private or local, so no other code should need to change. A quick search for the old names is still worth doing, in case a comment or a test uses them.

Since the aim is no change in behaviour, tests should pin the current output. With a known base tick and step, each sample's `TimestampMs` should equal the floor of (base + step·i)/1000. A sequence that wraps from near 0xFFFFFFFF to a small tick should keep timestamps increasing. A small backward jump should not move the reference tick. After a reset, the next decoded frame should start again from the unwrapped origin.